Several identifiers across the codebase are misspelled, among them the login page's validation method, its login flag and message locals, the DAL "Selecte…" and "Employedd" method names, and a review-binding helper. These typos make the code harder to read, search and maintain. They should be spelled correctly without changing any behaviour.

On the login page, LogNow calls a private method named Valadation. That method checks the email with ValidationObj.CheckMyEmail. LogNow then passes two locals, logfalg and logmgs, as out arguments to UserObj.Login, and on success it clears the session and stores the user. The misspellings only hurt readability and searchability. I'll rename the method to Validation and the locals to logflag and logmsg, and update every use inside LogNow. The out-parameter order and the condition that checks the flag stay exactly as they are.

The same cleanup applies to other files. The DAL's SelecteByID, SelecteAll and SelecteByCustomerInfoID become Select…. GetByCustomerandEmployeddID becomes GetByCustomerandEmployeeID. BindnewControll becomes BindReviews. Most of these are protected or private, so their callers can be found and updated by name, but I still need to search for any remaining references to SelecteAll and the review lookup. This is a pure rename, so the check is that the solution builds and that login still works as before.